In the POS parameter settings, the rounding-rule and rounding-precision dropdowns do not take effect. Picking a different rule (四舍五入/全舍/全入/不抹零) or precision (角/五角/元/十元) should update the running options and be saved as AUTOCUT and CUTDEGREE. Otherwise the till keeps rounding the old way and the choice is lost on restart. The rule must not change while unsettled goods, table orders or held orders exist.

This form already has per-option handlers such as OpenPaymentChanged, and an isCanErasureRule check that says whether the rounding rule may change. Nothing here turns a selection in newMetroComboBox_Round or newMetroComboBox_CutDegree into a value on CurrUserLogin.CurrReadAllOpt.PosOptPrm plus a persisted setting. I'll add one handler per dropdown in the same style. Each writes the in-memory option first, so the till uses it at once, then saves it through _posConfigBc.

The rule maps directly, since nAutoCut is SelectedIndex + 1, and it returns early when isCanErasureRule refuses. The precision does not map by position. 角/五角/元/十元 store 3/5/1/2, which must stay the inverse of what SetInit uses to select an item from nCutDegree. I'll use a lookup table and ignore an index outside it, such as -1 when nothing is selected.

I still need to confirm that SaveAutoCut and SaveCutDegree exist on the config BC, and that both handlers are wired to the combo boxes' change events. A test should check, for every item, that the saved value matches the expected number. It should check that reopening the form selects the same item, and that the rule stays unchanged when isCanErasureRule is false.